Moving an item on the fly by clicking a label fails when only a label or button record is pending and no system item data is present. The move handler assumes the system item record always exists and dereferences it right away, so the operation crashes before anything is placed. I want label-only and button-only moves to work: the label should still be positioned above or below the clicked item and linked correctly. When the system item data is present, its placement should behave as it does today. Users placing standalone labels currently hit an error and cannot finish the layout.

Right now the handler takes `OnTheFlyController.OnTheFlySystemItemData` into `systemItemInfo` and immediately sets its `PlacementItem` and `LinkTo` to the clicked `uid`. A comment there even says the data "has to be present for a move". Later code also reads it without a check. In the switch on `Module.OnTheFlyPlacementType`, the Above branch computes `newTop` from `systemItemInfo.Height` and sets its `PlacementType`, and the Below branch sets its `PlacementType` as well. In the label-record block, `systemItemLabelInfo.LinkTo` is set to `systemItemInfo.Uid`, and when `messageUid` is non-empty the system item is re-anchored. The relative-placement fallback also touches it. When only a label or button record is pending, `systemItemInfo` is null and the first assignment throws.

I'll guard each use individually rather than returning early on null. An early return would also skip the label placement, which is exactly what has to keep working, and the `lblPlacement` value still needs computing. So the initial anchoring goes inside a null check. In the Above case, `newTop` becomes `(top - 1)` minus the height or zero. Zero is the reasonable default because there is no system item occupying space above the label. Each `PlacementType` assignment is skipped when the data is null, but `lblPlacement` is still set. The label's `LinkTo` stays unset without a system item, while its `PlacementItem` remains `uid`. The `messageUid` re-anchoring and the `RelativePlacement` branch both gain a null condition. I should check whether code after this region, which I haven't traced here, also dereferences `systemItemInfo`; it probably does if it applies `newTop` or width. I also need to confirm that callers handle a label whose `LinkTo` is unset.

Tests should cover a label-only move for both Above and Below and assert that no exception is thrown. For Above, the new top should be `top - 1`; for Below, it should be `top + height + 1`. The label's placement type should match the direction. A companion test with system item data present should confirm the existing anchoring, the height offset, and the `messageUid` override are unchanged.